The storage action type used across the storage views has a jumble of member names. Some come from an older planting domain, such as sowing and potting, and the rest are inconsistent storage terms. Different controls refer to the same action under different names, and the button default and colour mapping do not match the template selection. I want one consistent set of storage action names used everywhere. Each action must keep its current data template, button colour and label, so the storage screens look and behave as before.

The template selector reads `Aktion.AktionsTyp` and picks a resource key through a chain of if/else comparisons. It maps `Eingang`, `Ausgang`, `Kommissionierung`, `Luftung`, `Vorsatz` and `Schaedlingskontrolle` to "EinTemplate", "AusTemplate", "KoTemplate", "LuftTemplate", "VorTemplate" and "Schaedlinge". The enum is being settled on `Einlagerung`, `Umlagerung`, `Auslagerung`, `Behandlung`, `Kontrolle`, `Luft`, `Reinigung`, `Vorfall` and `Schädling`, plus `Einlagern`. Once that happens, the old names here no longer compile. The button control's colour switch and its `Aussaat` default are moving to the same names.

I am only renaming the compared members. Every resource key stays exactly as it is, so the XAML dictionaries that `TryFindResource` searches need no changes. I considered keeping the old names as aliases on the enum, but that would preserve the mixed vocabulary that is the whole problem. Rewriting the chain as a switch or a dictionary would be tidier, but it is unrelated to this rename.

There are edge cases to check. `Kontrolle` now takes "KoTemplate" and `Vorfall` takes "VorTemplate". That follows the mapping the button's colour switch uses, but it is a change of meaning, so I should confirm it. `Einlagern` shares a brush with `Einlagerung` in the button, but it has no branch here. It falls through as an unmapped type, and whether it should also get "EinTemplate" needs a look. `Schädling` is a non-ASCII identifier, which is legal C#, but the files must stay UTF-8. The documentation button's special case and the `Lager` sort value are going away elsewhere. A test should select a template for each enum member and assert the expected key, including `Einlagern`.